When a client asks for a document's report data and identifies the document by its guid, it has to send a folio as well. If it leaves the folio out (null), the request fails instead of returning the data. A guid should be enough on its own to find the document.

When resolving the document for GetDataReport, the "xb doc" branch first checks whether DoctoModelo or Folio is at least 32 characters long. It then reads Folio.Length again to decide which of the two becomes IdSecudoc. With a guid in DoctoModelo and a null Folio, the outer condition short-circuits and passes. The inner Folio.Length then throws, so the call dies even though DoctoModelo carries everything needed. I want both Folio reads in that block to be null-conditional, so a null folio simply compares as not long enough and the guid in DoctoModelo is used. The payroll branch also calls Folio.Replace, so it should get the same null-conditional treatment for consistency. With an empty series that branch is not entered.

For the test, I extend the existing CFDI 4.0 case. I call the client with an empty series, a null folio and the stored Cfdi40.xml as the document reference, and assert that the returned CFDDOCUMENTOS.UUID equals A1B2C3D4-E5F6-4A7B-8C9D-0E1F2A3B4C5D. That pins down that the guid alone finds the document and its fiscal data.